Upgradable buildings do not keep their upgrade progress across save and load. After reloading, the stage and the components already delivered are lost. When several components are required, the delivered amounts can also end up on the wrong component slot. Progress should persist through save and load and be credited to the correct component.

Right now `Start` on `UpgradableObject` only calls `init()`. The object never subscribes to the save/load pipeline, so `saveData` and the restore routine that reads back the stage and per-component amounts never run. I'll hook `saveData` to `DataManager.OnSaveData`. Restore goes on `DataManager.OnLoadDataAfterBuildings` rather than an earlier load event, because the building this object sits on probably needs to exist first. I also start the `waitAfterStart` coroutine in `Start`. The subscriptions probably need matching removals on destroy, and I still need to check that.

There's a separate bug in the component loop. It walks `m_RequiredComponents[i]` but adds the amount into `cur_ComponentAdded[ID]`. With several components, everything piles onto one slot, so the saved amounts come out wrong. Indexing by `i` fixes that. The plant and shelf classes subscribe to `OnUpgradeComplete` in `Awake`, so restoring state must not double-apply their bonuses. A test should save mid-upgrade with multiple components, reload, and check that stage and each slot's amount match.